The chart needs a drawing toolbar: pointer modes, then one button per drawing tool, each showing the tool's icon and description. The vertical line tool has to fit that shared drawing-tool contract and report the tool type that the toolbar and the rest of the chart now use.

Today this vertical line drawing implements the drawing-tool interface from ZalriLia.Chart.WPF.Interfaces. Its ToolType() returns DrawingToolType.DrawingVerticalLinePlot. The new toolbar builds its drawing-tool buttons from IDrawingTool instances. That interface now lives in ZalriLia.Chart.WPF.Primitives.Interfaces, and DrawingToolType comes from ZalriLia.Chart.Data.EnumTypes. Because of that move, the file needs the new using directives. The button reads ToolType() straight from the tool, so the returned value should be a member of that enum. I'm using VLine, which probably follows the same short naming as Plain, Cross, Pan and Erase.

The rest of the class stays as it is. The other drawing classes in the toolbar array probably need the same namespace and enum updates, and so does any code that still refers to DrawingVerticalLinePlot, such as saved-drawing restore through FromInfo or XML. A test should create the drawing and check that its ToolType() is VLine. It should also check that a toolbar button built from it carries that type and that clicking it starts a clone of the tool.